The library hover tests only simulate a hover by raising the event directly. They never show whether a real pointer resting on a game icon keeps showing that game's title and info under Mono/X11. A pointer left over an icon can also hover the next test's library. The tests should cover real pointer resting and stay isolated from one another.

SettingsTests keeps a private Shared Tool helper that runs xdotool or xprop and returns what it printed. I now want the library tests to drive the real pointer too. They should move it from outside the window onto an icon's centre, wait until game_title_lbl stops reading "Game Title", then wait one more second. That way any re-hover flicker would show up in the assertions. So Tool has to move up into LauncherTest as Protected Shared, and a RestPointer helper sits beside it. Keeping a private copy in SettingsTests would mean two copies, so I am deleting it. The Click helper there probably keeps working through the inherited Tool, but I still need to check that SettingsTests inherits LauncherTest.

Dispose must park the pointer at 0 0. Otherwise a pointer resting on an icon would hover the next test's library.

In ui, the cadre frame's window is apparently created on top of the icon when it is shown. The pointer then leaves the icon and hovers it again. Forcing cadre.Handle while it is still hidden, in both places it is built, should avoid that. The tests should pin down that the title and info stay correct after resting.